Some commands in this file report success on the wrong terms. A command that the board answers with an error status still returns true, because only the transport is judged. A block read also asks for a full maximum-size packet even when the requested block is smaller. Callers need failures reported, and block reads should be sized to what is actually asked.

The command near the top builds its frame, sets the length byte to pmsg - 1, and returns whatever TxMsgWaitAnsw returns. That value only tells me a reply arrived. It ignores the status byte the board puts in msgDataRx[0]. So a rejected command looks the same as an accepted one. The other write paths in the library are being tightened the same way, checking the reply status as well as the frame. Here I'll require msgDataRx[0] to equal GS_APP_ESITO.ESITO_OK as well. The && short-circuits, so the status is read only after a successful exchange.

In the block read, szPacket starts at MaxReadBlkSize(), which overshoots when lenBlk is smaller. Taking the minimum of lenBlk and MaxReadBlkSize() fixes the first packet size. I still need to check how currentReadLen is derived in the loop, probably as min of lenRead and szPacket.

Tests should cover three cases. A reply carrying a non-OK status must now return false. A short block read must request exactly lenBlk bytes. A long block read must still be split into chunks no larger than MaxReadBlkSize().